The shared enumerations for value types, view modes, web app modes and log subjects are being moved to one consistent, readable set of member names. Today the code base spells the same concept in several ways, such as Bool, vtBool and VT_BOOLEAN, or Number, vtRealFixed and VT_FLOAT. The dataset rendering control still uses the old names and must follow the new ones so the project builds again. Its behaviour must not change: the same cells get the same editors, the same selection mode, the same height handling and the same form names.

The dataset control base reads several shared enumerations. It checks `QuanoLix.ObjectViewMode.Release` to decide whether to set an explicit height and whether to skip key navigation. It compares `AlfaCore.AlfaWebAppMode` against `Client` to decide whether multiple selection is allowed, and against `Server` to give editors names like "_ipc_2_15". It logs under `LogSubjects.RenderingEngineHTML`. Its editor factory switches on `AlfaValueType` members: Bool, Integer, Number, SingleStr, MultiStr, Url, FormattedStr and StrCollection. Those members, apart from Integer and Url, are being renamed in the shared enums, so every other one of these references stops compiling.

The cause is plain naming drift. Other renderers spell the same value types as vtBool, vtRealFixed and vtText, or as VT_BOOLEAN, VT_FLOAT and VT_LONGSTRING. The core uses REF, REF_CARR and STRING. All of them are converging on one vocabulary: Boolean, Integer, Real, String, Text, Url, Reference, and so on. For this file the mapping I am applying is Bool to Boolean, Number to Real, SingleStr to String, MultiStr to Text, FormattedStr to TextFormattedOriginal and StrCollection to StringArray. For the other enums it is Release to Normal, Client to Browser, Server to Service, and RenderingEngineHTML to Presentation. Integer and Url keep their names.

I am doing a straight member-for-member rename with no behavioural edits. I considered keeping the old names as obsolete aliases so this file could stay untouched. That would keep two spellings alive, which is the problem being fixed. It would also make `switch` statements fragile, because an alias sharing a value with its new name produces duplicate case labels. Every comparison and case label therefore moves to the new member, and the conditions stay exactly as they are: the `==` and `!=` tests on view mode and web app mode keep their direction.

The main risk is a wrong mapping. Two old members collapsing onto one new member inside a single `switch` would fail to compile, or would quietly merge two branches if it only happened in `if` chains. In this file the groups stay distinct: Integer/Real, String/Text/Url, and TextFormattedOriginal/StringArray each form their own case group. The multiple-choice branch still casts TextFormattedOriginal values to `AlfaTextValue` and StringArray values to `AlfaStrArray`, so I need to confirm those renamed members still carry those value classes. The comments still talk about "client web app mode" and "server mode". They remain understandable, but they could be reworded to Browser and Service later.

Everything else that references the old names has to move in the same change. That includes the renderers, the JSON value setter and the core object code. The setter still has a VT_TIMESTAMP case that probably needs a look before the enum drops it. Any further callers of ObjectViewMode, AlfaWebAppMode and LogSubjects need checking too. Log subject renames change the subject under which messages are recorded, so any log filtering configured by subject name probably needs review.

A test should pin down that behaviour is identical under the new names. It should check that a Boolean cell produces a WebCheckBox editor with the "ds_edt_bool" class. Integer and Real cells should get an Edit, String, Text and Url cells should follow the subtype branch, and TextFormattedOriginal and StringArray cells should get an EditDropdown. Multiple selection should be set only when the app mode is not Browser and the dataset allows it. In Service mode an editor at column 2, row 15 should be named "_ipc_2_15". In Normal view mode the height should be applied and key navigation skipped.